Each function version's DeviceInfo converter takes its own message library's AppResExtGetDeviceInfo. All versions should now go through the single MessageSetup5_2Library messages. The V5_3 converter must accept that type so it can still produce the SDK DeviceInfo when calls go through the shared path.

In the V5_3 Convert class, ToResSdkIF takes a MessageSetup5_3Library AppResExtGetDeviceInfo and copies twenty device sections one-to-one, by the same field names, into the SDK's DeviceInfo. The new V5_2 Sequence drives every function version through MessageSetup5_2Library and stamps the device's function version on each request. So the reply it hands over is always the 5_2 type, and the 5_3 signature no longer fits. The V1_3, V4_2 and V5_6 converters need the same one-word retype. I change only the parameter type and keep the method body, since the mapping relies on matching field names.

The comment warns that a section missing a row here is not copied by CopyTo. I still need to check that all twenty mapped sections exist on the 5_2 type under the same names and types. A test should feed a populated 5_2 reply through the V5_3 converter and assert that every section arrives in DeviceInfo. I also need to find and update any remaining callers that still pass the 5_3 message.